The station's network events are sent and handled as bare integer kind codes (1, 2, 3, 4, 5, 7, 8, 9) scattered through the request handler, the event dispatcher, the random event scheduler and the service code. Only some kinds, such as the service chime and the passage kinds, have names. This makes the dispatcher hard to read and makes it easy to send one kind and check for another. Every event kind should be referred to by a readable name. The values sent over the network must stay exactly the same, so that clients on this version still agree.

Right now the station logic talks to the network through `Plugin.Instance.Broadcast(kind, id, player)`, and `Apply` branches on `kind` on every client. A few kinds are already named: `ServiceChime`, `PassageOpen` and `PassageClose`. The rest are literal integers. The server side sends 1 when an inspection starts, 5 when the return bell releases a detained player and 8 when a callbox starts the return service. The service update sends 9 to stop it. `Apply` checks 1, 2, 3, 4, 7 and 5, and it sends 8, 9 and the chime to `ApplyService`, which tests for 9 itself. The scheduler picks from `{ 4, 3, 7 }` and asks whether the pick is 4 to decide whether its id indexes links or rooms. The `Apply` doc comment even mixes the two styles with "8/9 and ServiceChime service".

Nothing behaves wrongly today. The trouble is that the meaning of each number lives only in that doc comment and in the reader's head. A sender and a receiver can drift apart with no sign. For example, someone could add a kind and reuse 7, or change the `lastEvent == 4` test without noticing it is tied to the train branch. The scheduler's `lastEvent` also stores a raw kind, so its "never the same twice" rule is only as clear as the numbers it compares.

I want one named constant per kind, next to the ones that already exist. The names would be InspectionStart, Ticket, Blackout, Train, Return, Watcher, ServiceStart and ServiceStop. I would use them in every place that sends or checks a kind, including `ApplyService` in the other partial, which loses its "Kind 9 stops the service" comment because the name now says it. I considered an enum, but `Broadcast` and `Apply` take `int`, and `lastEvent` is an int compared against the pool. An enum would force casts at every call site and across the networking layer. Plain int constants fit the existing `ServiceChime` and `PassageOpen` style and leave the wire format alone. The same cleanup goes on elsewhere: the Harmony priority uses the library's named value, the soundscape length comes from `Soundscape.SampleRate` and `Seconds`, the version string uses `Version`, and the charges start from `MaximumCharges`.

The one hard rule is that every constant must keep its old numeric value. Inspection is 1, ticket 2, blackout 3, train 4, return 5, watcher 7, and service start and stop are 8 and 9. The log line says all players need the same version, so a renumbering would silently break the protocol. It would also break the `ServiceChime` and passage values that share the same kind space, since the codes must not collide. I'll rewrite the doc comment to list 8, 9 and 10 as service, which means `ServiceChime` has to be 10. That needs checking where it is defined. Kind 6 stays unused and should not be filled by accident.

The id range guards stay as they are: the `id >= 0` checks, the modulo on links and rooms, and the `id >= 100 && id <= 102` ticket window. I am only renaming kinds. The request path's ordering also stays the same: return bell first, then the drop for players still held, then passage doors, then callboxes, then cooldowns. The scheduler's pool keeps the same three members, so `Where(e => e != lastEvent)` still excludes the previous pick.

A test should pin the numeric value of each named kind to its old literal, and assert that no two kinds, including the passage ones, share a value. Beyond that, it should drive `Apply` with each kind and check the same branch runs as before: a train with a link id, a blackout and a watcher with a room id, a return only for the matching player, and a service stop clearing the route. It should also check that the scheduler never emits the same kind twice in a row.